The field that holds the total number of messages in a document is named indexStartOffset. Nothing about it is an offset, so readers misread the status text, percentage and delete logic that depend on it. It should carry a name that says it is the document's message total.

Right now indexStartOffset is set from CountAllMatchesAsync or importContext.CountMatches when a document loads or files are imported. It goes down by one for each deleted message, or by the number deleted in a bulk delete, and is set to zero when the document is reset. It feeds the status text, HasData, the share-of-total percentage in RefreshPagingStatus and the empty-state check, and TotalMessagesInDocument reads it through Interlocked.Read. In every one of those places it means "messages in the document," so the name misleads. I am renaming it to totalMessageCount. That is a pure rename, so behaviour should not change.

The field is used across several partial files of DocumentViewModel, so every read, write, doc comment and header comment has to be updated together, including the Interlocked.Read summary. Some nearby comments still call it "the offset," and those need a look. The existing tests on counts, percentages and delete decrements should still pass.